The direct-child window search routes its name, class and visibility checks through a small private helper that exists only to serve that one loop. This makes the matching rule harder to read and review. The search should keep exactly the same results while its full match condition reads in one place.

Right now the loop in the direct-child search walks the children with GetWindow, from GW_CHILD and then GW_HWNDNEXT. For each child it calls Matches, which checks the class with GetClassName, the title with GetWindowText, and visibility with IsWindowVisible. Empty criteria and a false visible flag are skipped. After that comes the excludeChildWindowClass test, which recurses into FindChildWindowV. I want to fold those three checks directly into the if condition and delete Matches. Then the whole rule, including the exclusion clause, sits in one expression. I'm not keeping a shared predicate because, as far as I can tell, this loop is the only caller. I still need to confirm that nothing else in the class calls Matches, especially the depth-first search below, before the helper goes.

Behaviour must not change. I keep the same short-circuit order, so the class is checked first, then the name, then visibility, then the recursive exclusion check. That way no extra Win32 calls happen for windows that were rejected before. A null or empty windowClass or windowName still means "any", and a false visible flag still accepts hidden windows. A test should pin down those cases, plus a window that is rejected only because it has a child of the excluded class.